Crossing label properties named for the "upper pipe" are handled as something separate from the "higher pipe" ones, even though in a crossing the upper pipe is the higher pipe. Code that recognizes the higher pipe's elevation, description or part size should treat the upper pipe's the same way.

In the LabelStylePropertyType enum, UpperPipeCenterlineElevation, UpperPipeCrownElevation, UpperPipeDescription, UpperPipeInvertElevation, UpperPipePartSizeName and UpperPipeTopElevation get their own values at the end. So any comparison or switch written against the HigherPipe members misses them. The label parsing code picks these UpperPipe values from the mode abbreviation, so what it produces probably falls through where HigherPipe values are expected. I could translate UpperPipe to HigherPipe at each call site or rename the callers. Making each UpperPipe member an alias equal to its HigherPipe counterpart is simpler: the names stay valid and every existing check on HigherPipe matches at once.

Aliasing has side effects I need to check. A switch that has case labels for both an UpperPipe and its HigherPipe twin will no longer compile. ToString and Enum.GetValues now give one name for two members. Any stored integer values of the old UpperPipe members would now match no member. A test should assert that each UpperPipe member equals its HigherPipe twin, and that an UpperPipe value reaches the branch that handles the higher pipe.